The track builder still depends on old segment type names. The outer-bounds segment, which covers the scale range from the later of the range start and the archive's beginning up to the range end, is created as Trail. It should use the renamed segment type so the code builds and draws against the updated segment type enum.

When the builder assembles totalArchiveSegments, it first adds an outer-bounds segment. That segment starts at MathHelper.Max of Scale.Range.Begin and data.ArchiveBorders.Begin, ends at GetEndTimePoint(Scale.Range), and has no tooltip text. Today its type is SegmentTypeUI.Trail. The segment type vocabulary is being renamed. Elsewhere Normal becomes Archive and VmdTriggering becomes DetectorTriggering. This background span is the "no archive here" fill, so WithoutArchive is the matching name. I'm only changing the name. The bounds, the tooltips and the order it is added in stay the same.

I could leave Trail alive as an alias, but that keeps two names for one meaning. Renaming every use is cleaner. I still need to check that no other builder or renderer switch refers to Trail. The drawing filter in the update command now keeps Archive segments apart for merging, so a WithoutArchive segment should pass through unchanged. A test should check that the first segment has type WithoutArchive, the expected begin and end, and is not merged with archive segments.